The names of the dialog fields on the main form do not match what they are. `Entries` holds the item-list popup, `AddEntryDialog` is the balance-adjustment dialog, `Categories` is the transfer dialog, `CategoryPanelView` is the filter dialog, `CategoryView` is the credit dialog, and `FooterPanelView` is the About box. Readers keep opening the wrong code. Each of these fields should be named after the dialog it actually holds, with no change in behavior.

These six dialog fields carry names that point readers the wrong way. The `Categories` dialog hands back `FromAccount`, `ToAccount` and `Amount`, and those values build a pair of lend/borrow records, so it is really a transfer dialog. The `CategoryPanelView` dialog exposes `FromDate`, `ToDate`, `MaxMoney`, `MinMoney` and `IsFilterOn`, and its values go into `FilterRecords`, so it is the filter dialog. `CategoryView` edits one account's add-info data, and `FooterPanelView` is opened with `ShowDialog()` only from what looks like the About menu handler. I will rename each field by role: `ItemListDialog`, `AdjustBalanceDialog`, `TransferDialog`, `FilterDialog`, `CreditDialog` and `AboutDialog`. Their declared types stay as they are, because renaming the types would spread much further. The field name alone clears up the confusion at the call sites.

This is a pure rename, so every reference has to follow it. That covers the field declarations and `ApplyColorTheme`, including the `AccountLabel` and `CategoryLabel` sub-controls. It also covers the opacity block, the item-list sizing and font setup, the `ResizeContextMenu` calls on the item menu, `FillItemList`, the popup positioning code, and the menu handlers. There are probably more uses in files I haven't touched yet, and the compiler will point out any I miss. I also need to check the designer or form setup code, and anything that finds these fields by reflection or by string name. No test should have to change. The main check is that the project builds and that each dialog still opens and takes the theme and opacity.